Asking a count for its full bounding rectangle returns only a zero-size box at its first point, even when it has several points. Anything that needs the element's real extent gets the wrong area. Full bounds should cover every point, while initial-point bounds stay unchanged.

Today BoundingRect builds a zero-size rectangle at StartPagePoint, or RectangleF.Empty when there is none, and returns it whatever initialPointOnly says; the comment even states that the flag changes nothing. For a multi-point element that makes the full bounds useless. The method already has the right starting point, so I keep it for the initial-point case. When initialPointOnly is false, I grow it by taking RectangleF.Union with a zero-size rectangle for each entry in Points. Union takes min and max edges, so point order does not matter.

One edge case: with no StartPagePoint the seed is Empty at the origin, and a union would pull the origin in. That only matters if Points can be non-empty while StartPagePoint is null. StartPagePoint is probably the first entry of Points, but I should check. The two-point element has a matching fix: its full bounds need Math.Min for the origin when the end point is above or left of the start, and a null-start guard. A test should add three points to a Count and check both the full and the initial rectangle. It should also check an empty note and a note dragged up and to the left.